The PDF code in the GarveMex project still refers to a PDF library under the TributaLib namespace. The project now needs to build against the iTextSharp library. Every PDF-generating class should use iTextSharp's types so the forms keep being produced without compile errors.

In this file, ClassCrimpdf imports TributaLib.text, TributaLib.text.pdf and TributaLib.text.html. It reads a template with reader.GetPageSize(2) into a fully qualified TributaLib.text.Rectangle. It then builds a TributaLib.text.Document from that size, with 50-unit margins, and opens it after PdfWriter.GetInstance. Once the reference points at iTextSharp, those names no longer resolve. The same pattern recurs in the sibling PDF classes, including catch clauses on DocumentException and at least one TributaLib.util.collections import. Those all need the same swap.

I could re-qualify everything as iTextSharp.text.X. For Document, though, the using directive is enough, and the shorter name reads better. For Rectangle I keep the full qualification, because a using of System.Drawing in some of these files would make the short name ambiguous. PdfWriter stays short here because the pdf namespace is imported. Nothing about page sizes, margins or FileMode.Create changes. One leftover still needs a look: a font resource string embeds "TributaLib" and probably won't resolve under iTextSharp. A test should build the project and generate each PDF, checking that the page size matches the template page.